Each test class starts the main window its own way. Some point XDG_CONFIG_HOME at a folder named after the process id, so every test in a run shares one data folder. The connection editor tests run with no main window at all. Because of that, the editor carries a special case for when no window exists. The tests should instead start the app the way the real program does, with fresh, isolated per-user data, and they should check what the connection list shows.

Today the ImportExportTests constructor sets XDG_CONFIG_HOME to a folder keyed by the process id and creates a CMainForm only when CMainForm.ActiveForm is null. Other test classes repeat the same setup in slightly different ways. Because the folder is keyed by process id, tests in one run share the same connections. The editor tests never create a main window, so CfrmAddConnection skips updating the list when ActiveForm is null. That branch exists only for the tests. I'll write one static helper that, on every call, makes a Guid-named home, sets XDG_CONFIG_HOME, writes the given profiles as connections 1, 2 and so on, resets SettingsStore.bool_0, and returns a new CMainForm. Every test class calls it, and I'll drop the ActiveForm guard from the editor.

The edit test then opens connection 1 from CMainForm.Connections and passes the real row hash from the grid, not 0. A test should pin down that the grid's name cell follows an add or edit. I'm also rewording the import message to drop "successfully", so the import assertion only checks for "imported". Since tests run from a host assembly, smethod_31 should probably use AppDomain.CurrentDomain.BaseDirectory.